When a dynamic segment such as a spike changes type, its old view GameObject is left in the scene. Only its SpikeView component is stripped. The stale object stays visible, and the next view of the new type appears beside it. Switching type should fully remove the old view.

In the type-switching system, when an entity's ViewLink points at a cached view, the code calls Object.Destroy on the SpikeView component taken from ViewCache.ViewInstances[viewId] and then removes ViewLink through PostUpdateCommands. That drops the link, but the GameObject itself survives with its renderer, so the old spike graphic lingers. The fix is to destroy ViewCache.ViewInstances[viewId].gameObject instead of the component. The ViewLink removal stays as it is, so a view of the new type is created on the next pass. I'll update the comment to match. I should probably check whether ViewCache keeps a dangling entry for that id after the object is gone.

The existing test checks the type sequence and that ViewLink is gone, which holds even with the leak. I'll keep a reference to the "Spike" GameObject passed to ViewCache.CreateFromInstance. After the loop I'll run one more EngineHost.Frame(), because Unity destroys objects at the end of the frame, and then assert the object evaluates false.